Several helpers in the string extension class carry local names that no longer say what they hold. The word-wrap routine uses a PascalCase local, the digit and identifier filters copy each character through a leftover loop variable into a second one, the Upto/After family calls its position "idxComma" although any separator can be passed, and the pattern matcher's loop variable is underscore-prefixed. The same kind of misleading name appears in neighbouring helper classes. I want clear, conventional names that match what each value holds, with the behaviour of every method left exactly as it is.

The word-wrap code builds each output line in a StringBuilder called SingleLine. It is a local, but it is capitalised like a type or property, which makes its three uses confusing to read: when the input line runs out, when the next piece would go past wrapAt, and the final flush of what is left. RemoveNonNumbers and RemoveNonVariable each declare a char c at method scope, loop over text with c_loopVariable, and copy it into c on the first line of the body. The extra variable does nothing, since c is only read inside the loops. Upto, UptoLast, After and AfterLast store the found position in idxComma, which only makes sense if these helpers were once written for commas. They take any string as the separator now. The pattern matcher splits the expression on '|' and loops with _expression, an underscore name that looks like a field and hides the fact that each piece is a single pattern passed to Like.

I am fixing this by renaming, not restructuring. I rename SingleLine to singleLine everywhere it appears, including the reset after each flush. In the two filters I drop the outer c and make c the foreach variable. The outer declaration has to go in the same step, because C# will not let a foreach variable share a name with a local that is still in scope. In the four positional helpers the position becomes index. The loop variable in the matcher becomes pattern. I could also tidy the filters, for example by switching the non-short-circuit | to || or by merging the two allowMinus branches into one condition. That would be a separate change with its own review, so I leave the conditions exactly as they are.

The behaviour has to stay the same in a few places. After and AfterLast still return null when the separator is missing, while Upto and UptoLast return the whole text. The offset still adds after.Length, so multi-character separators keep working. In the wrap routine, an empty input line still produces one empty output line, because reaching curPos >= currentLine.Length still appends the builder and a newline. The trailing flush still runs only when the builder is not empty. The matcher still lowercases data and returns true on the first alternative that matches.

The same cleanup belongs in the neighbouring helpers. In the shell launcher a Process is named startInfo; it should be process. In the mailto builder a StringBuilder holding the link is also named startInfo; it should be link. The window-activation loop calls the main window handle appIdentifier. The cryptography class has a salt called sha1Salt that the MD5 path also uses, so it should become hashSalt. Its decrypt routine stores the result of CreateDecryptor in a variable called encryptor, and the stream variable is called cryptoStreamReader although it is written to. The message-sending code has sarr and sarrLength for the encoded command bytes. In the gzip helpers the read calls pass a literal 2048 next to a 2048-byte buffer, and buffer.Length keeps the two tied together. An error dialog calls ToString on ex.Message, which is already a string.

Since hashSalt is private, renaming it only touches that class, but every reference to the old name inside the class must change with it. The other renames are locals, so nothing outside their methods depends on them.

Tests should fix the current outputs before and after the rename. For wrapping, cover text that fits, text that breaks at wrapAt, and input with an empty line. RemoveNonNumbers should be tested with allowMinus both false and true on a string that mixes minus signs, dots and letters. RemoveNonVariable should keep underscores. Upto, UptoLast, After and AfterLast should each be tested with a missing separator, a repeated separator and a multi-character separator. The matcher should be tested on a '|'-separated expression where only a later alternative matches. Encrypting and then decrypting a stream should give back the original bytes.